The platform code no longer compiles against the current Contracts library. Some enum members it uses have been renamed there: MbaObjectKind.Body and Pcb, DataChangeType.ObjectChanged, and in other files LogEntry.Status values and HoleType.Round. Several files also carry using-aliases that now clash or point at types or namespaces that are gone. The MBA synchronization code should build again and keep doing what it does today. That means collecting body 3D models for upload, adding body and PCB parts, handling placement changes, and finding changed PCB objects.

In this MBA file, Get3DModelsToUpload filters children on MbaObjectKind.Body. The add switch branches on Body and Pcb, FindCurrentMbaObjectByChange tests for Pcb, and the change loop routes DataChangeType.ObjectChanged to ChangePlacement. The Contracts enums now name these BodyPart, PcbPart and Changed, so each reference has to follow the new name. The meaning does not change. Bodies still yield their ModelData, PCB parts still go through AddPcbPart, deletions still call RemoveMbaObject, and placement changes still reach ChangePlacement.

The file also has a using-alias that maps Point to the Contracts Design.Geometry type. The other files drop similar aliases (Vector3D, Polyline, DocComponent, TaskStatus and others), and I'll drop this one the same way. Any remaining Point use in this file then binds through the namespaces already imported. I still need to check that this resolves to the intended geometry type and is not ambiguous between EDP/DXP and Contracts. I'm choosing the rename over adding compatibility shims or casts because the contract is the source of truth, and keeping the old names around would only hide drift.

The same sweep goes through the sibling files, so I'll grep the solution for every old member name. The old names are Body, Pcb, ObjectChanged, WARNING, ERROR, Warn, Round and Area. Any leftover fails the build, but a missed default branch would fail quietly. The add switch's default case is one such place: a wrong kind lands there instead of raising an error. Tests should check that Get3DModelsToUpload returns only BodyPart children's model data. They should also check that a Changed item triggers the placement update and that PcbPart objects are found by FindCurrentMbaObjectByChange.